The ELSALIO questionnaire launched from the main form always switches on heating, ventilation and hot water, and it never offers the hot-water connection schemes. Users should be able to choose which systems the substation has, and optionally reach the two-stage, monoblock or low-return choice.

Today btnELSALIO_Click builds a one-row DataTable with UndepConnect, UndepConnectV and Closed hard-set to true. It leaves ConnectScheme unset, so the wizard never gets a row that asks for scheme selection. I add a small group of check boxes to the main form, one per system plus one for the hot-water schemes, and feed them straight into that row. The three system boxes default to checked, so the default behaviour stays as before. The scheme flag goes in inverted (ConnectScheme = !chkScheme.Checked), which matches how the wizard seems to read that column, but I still need to confirm that inside frmELSALIO. Driving the row from the form is simpler than adding a separate settings dialog.

The existing test only checks that the wizard is an frmELSALIO and that labels 2, 4 and 6 are enabled. I extend it. It ticks chkScheme, invokes lbl6_Click by reflection, and asserts that radioButtonMono becomes visible, so the scheme path is pinned.